Every repository's SqlException handler compares the error number and state against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. The contract with the stored procedures should be named once and shared, so readers understand the values and they cannot drift apart.

Today HandleSqlException checks whether ex.Number equals 50000, then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped property name and the text. State 2 throws ConcurrencyViolationException. Any other state goes to the default branch. The same literals are copied into many repository classes, and one of them uses if-statements instead of a switch. Nothing ties them together, so the meaning of 1 and 2 lives only in comments, and a change on the database side would have to be hunted down file by file.

I'll refer to shared named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. These must be compile-time constants, because case labels require them. A static readonly field would not compile in a switch. Behaviour stays the same, including the colon-split fragility. All the sibling repositories need the same substitution. A test should raise state 1 and state 2 errors and confirm the same exception types as before.